The shell services still expect project file view models to carry a separate home state and a long list of display options (home, dashboard, title, icon size, miniature panel). They should work with plain file view models built from the file, the active project and the shell services. Reported selections should come only from each file's own states.

Today the query for selected states walks `SearchedProjectFiles` and joins each file's `States` with its `HomeState`. It keeps the selected ones and maps each to a `FileEntry` built from `ParentFile` and `StateId`. Where the service builds a `ProjectFileViewModel`, it passes named flags for home, dashboard, title, icon size and miniature panel. Related code is also dropping `includeHome` from `UpdateStates` and `keepSorted` from `AddFolder`. So the view model is probably moving to the three-argument constructor with no separate home state. I could keep a shim for `HomeState` and the flags, but that only carries a concept the rest of the shell is dropping.

I'll select from `States` alone and call the constructor with the file, project and services. I still need to check whether a home state could be selected on its own; if it was not also in `States`, its selection is no longer reported. The query stays deferred and returns nothing when there is no view model. A test should check that toggling selection after the query is built changes its results. It should also check that no entry appears twice and that a created model still gets `IsRenamable` and `SelectStateCommand`.